Log entries in the CmDrv trace name the wrong method. The caller name that the Log methods attach comes from a stack frame several levels above the code that actually logged. Trace output should name the method that called Log, so traces can be followed to their source.

CallerMethodName currently calls GetCallerMethodName(3). Its summary comment says this means frame 5, the standard depth of 2 plus 3, counted from GetCallerMethodName. The comment also warns that reading it from a different depth names a different method. The Log methods read this property directly, so the frame we want is just one above the standard depth: the caller of Log. An offset of 3 skips past that caller and reports something further up the stack, probably a framework or outer method. I'll change the offset to 1, so the lookup lands on frame 3, and rewrite the comment to say it names the caller of the Log method that reads it.

The property depends on exact call depth, so any Log overload that forwards to another overload before reading CallerMethodName would add a frame. I still need to check how the Log methods are laid out. The property getter is marked DebuggerStepThrough, but it remains a real frame and is already counted in the standard depth. JIT inlining could also shift frames in release builds. A test should log from a known method and assert that this method's name appears in the entry, once through each Log overload.